The `scan` command cannot filter on a market whose name contains spaces, such as "USD stocks". The shell splits arguments on spaces, so only the first word is taken as the market name. Multi-word market names should work when typed plainly. Users also want a way to reverse the sort order of the scan output, since scans are currently sorted one way only.

Today the scan handler reads the market with Option(args, "market"). Probably that returns only the text after "market=" in a single token. So "market=USD stocks" yields "USD", and "stocks" becomes a stray argument that nothing reads. I don't want to change how the shell tokenizes or add a quoting rule for one option. Instead I'll treat the market value as running from the "market=" token up to the next thing that looks like an option. That means any token containing '=', or the bare keywords "short" and "desc". I skip args until one starts with "market=" (case-insensitive) and take the rest after the seven-character prefix. Then I join that with the following tokens until a flag appears, using single spaces. If no market token is present the value stays "All".

One edge case: a market word that is literally "short" or "desc" would be cut off. That seems acceptable. I'll also add a "desc" keyword that sets Descending on MarketScanOptions. That option still needs checking, or adding, in Analysis.Build, and the help text should mention it. Tests should cover "market=USD stocks sort=Spread", "market=USD stocks desc", a one-word market, no market at all, and desc reversing the order.